The static holder for the running main form is called `Class1`, and that name tells nobody what it is for. Every form that sets an owner, plus the settings screen that swaps the background picture, goes through it. It should have a descriptive name so readers can see at a glance that it holds the open main form.

Right now `frmMain_Load` stores itself in `Class1.main_frm` as its first step. Many forms then read that field. The SMS, email, purchase, return, service-sale, payroll and financial-document editors all use it as `Owner` when they open modeless windows. In the settings save, it is used to load either the chosen background image into `pic_Main` or the default `Image\Background.jpg` when the file is missing. The only problem is the name. I'm renaming the class to `Open_Forms` rather than adding a forwarding alias, because an alias would leave two names for the same field and keep the confusing one alive.

Nothing about behaviour changes. The background-image condition and the fallback stay as they are. Every reference has to move together or the build breaks, so I'll search the whole project for leftover `Class1` uses, including the comment in `frmMain_Load`. The existing startup test should keep asserting that the visible `frmMain` is the same instance as `Open_Forms.main_frm`.